Several card-creation strings show up untranslated or fall back to the wrong text. This happens in the palette tab titles for IFM, controllers and others, in the delete-card confirmation, and in the create-node validation messages. These calls look up their keys under a translation module that no longer holds them. The strings now belong to the main application's translations. Other modules are moving the same way, including the connection wizards and the login board. Every one of these strings needs to resolve again in the user's language, so operators see proper prompts and captions when they delete a card or enter an invalid node.

This view model builds the card-creation toolbox with three palette pages, ifcPage, controllerPage and otherPage. Each one is titled through GuiTranslation.Translate with ModuleType.NDACRDButtons. The delete-card confirmation pulls its text and caption through the same module. So does the node-creation validation, which covers an empty name, a missing type, an id outside the range allowed by GuiNodeNumber, and a name or id that is already used. The "TitleActionFailed" caption is already translated with no module argument, and that call stays as it is.

The problem is the module argument, not the keys. The keys ECToolBoxGroupIFM, ECDeleteCardText, ECCreateNodeFailedNodeNameInvalid and the rest are probably now kept under the main application's translation set. The same consolidation is happening elsewhere in this change. The ring and connection protection questions, which used DataOutsideView and WIZARD_CONNECTION, move to MainApp. The ConnectionAction* command names, which used NewDataView and CONNECTION, move to Wizard. The user-management login prompts move from UserManagement to MainApp. Looking up a key in a module that no longer holds it gives back a fallback rather than the translated string.

I am keeping the keys and only switching the module argument to ModuleType.MainApp at each call site. I could give these strings their own new module, but the rest of the effort is folding scattered modules into MainApp and Wizard, and a separate one would undo that. I could also drop the module argument, as the TitleActionFailed call does. I don't know for sure which module that overload defaults to, so naming MainApp outright is clearer and does not depend on a default. I am not touching the string concatenation in the delete prompt, where the element address and " ?" are appended, or the validation order. Behaviour should only change in which text gets resolved.

Some edge cases need a look. Every key I move has to exist in the MainApp resources for every shipped language. If one is missing, the fix just moves the fallback problem somewhere else. I also need to confirm that NDACRDButtons is still referenced somewhere, or whether the enum member can go. Other files still using the old module would keep failing the same way. The ModuleType enum, the resource files, and any XAML that binds these keys with an explicit module will probably need the same change. That XAML is where I expect the files not covered here.

What this does not fix: the node-id check compares NodeNumber against guiNodeNumber's MaxIntValue and MinIntValue. The name check uses plain Equals, which is case-sensitive. I leave both as they are, since this change is about text lookup only.

A test should resolve each affected key under ModuleType.MainApp in at least the default culture and one other licensed culture. It should assert that the result is a real translated string and not the key or a fallback. The palette page titles should match the expected translations after the view model is built. For validation, feeding an empty name, a null type, an id just outside the GuiNodeNumber range, and duplicate name or id should each raise the message for the matching key, with the TitleActionFailed caption.